The endless mode controller is tied to its own endless-specific in-game menu controller. That duplicates the menu logic the other game modes already use. Endless mode should work with the shared in-game menu controller, so there is one menu implementation to maintain for every game type.

EndlessGameController keeps a field typed as EndlessIngameMenuController. In its setup it fills that field with FindObjectOfType<EndlessIngameMenuController>(). This is the only thing that stops endless mode from using the general IngameMenuController. The separate menu class is probably being folded into the shared one, and the enemy car health code now branches on GameManager.Instance.gameType, which points the same way: shared components that adapt per mode. So I change the field's type to IngameMenuController and change the lookup to match. I keep the field name endlessIngameMenuController so the rest of the class compiles without edits.

Every call made through this field needs a check, to confirm IngameMenuController exposes the same methods. The endless scene also needs an IngameMenuController in place of the old component, or the lookup returns null. A test should load the endless scene and assert that the menu reference is non-null. It should also drive the game-over and pause paths through it.